The visitor screen cannot yet handle an open visit once it has been saved. It cannot list open visits that have no group, find a visit by card number, or load a visit back into the form with its group, doors, entry time and photo for editing or sign-out. A visitor card also cannot be sent to or removed from the panels, and the route picker stays empty. Staff need all of this to manage visitors. A visitor card should reach only the panels of the doors picked for that visitor, and the regular card section must be left unchanged.

The visitor tab already has kartlar_oku_ziyaretci to list open visits, and button29 saves a visit. That save writes a 200-character kapi bitmap, where each door sits at slot (col2-1)*8+col3 of dataGridView27, and stores the photo under ZIYARETCI with a name built from the entry time and card number. Nothing reads a saved visit back. Open visits whose grup is null, which the group-based listing probably skips, cannot be listed. The panel side has no visitor path at all.

For listing I mirror the existing layout in dataGridView26: id, card number, entry time, first name, surname. The count in textBox70 is RowCount-1 because of the new-row line. The groupless list sets textBox58 to "1" so that a reload after saving knows which mode to go back to. The card search filters on kartno with cikis_tarih is null, so only open visits come back. The reader fills every visitor text box, and dateTimePicker8 gets the stored giris_tarih, because that value is the key for the update and the sign-out. It ticks the matching group in dataGridView28, checking for a null cell first. It decodes the door bitmap with the same slot formula button29 uses and checks the slot against the string length, so a short or empty kapi cannot throw. The photo path is rebuilt the same way the save builds it. If the file is missing, pictureBox28 is cleared. fotovarmi is reset so that an old photo is not taken as a new one still waiting to be saved.

For the panels I do not want to copy the byte protocol from kartyukle and kartsil. I reuse them by borrowing the card-section fields they read: textBox1 for the card, textBox4 and textBox3 for the names, textBox2 for the registry number, and checkBox1 and checkBox6 for validity dates and credit. I save these first and restore them at the end, so the card section looks untouched. Visitors get no dates and no credit. To keep the card off panels that have none of the chosen doors, I untick that panel's row in dataGridView4 before the call. According to the method's own notes, that makes byte 6 equal 21, so the card is not stored on that panel. That match compares dataGridView27's column 2 (r_termid) with the panel id in dataGridView4's column 0. The caller must already have filled dataGridView4 with the group's schedule. kart_grubu_detay_oku_ziyaretci handles that by copying textBox55 into textBox22, which every other reader of textBox22 sets before use. Deleting a card reloads ipler with ipleri_oku, so the card is removed from every panel.

The card number goes through Convert.ToInt64 in both the photo name and the panel calls. This drops leading zeros the same way the save probably does. A card number that is not numeric would still throw, so the callers need a look.

rota_oku adds route names to comboBox6 as strings, because SelectedItem is bound as @tanim in the route-door query and a non-string item would bind badly. The callers that open the tab and the reload after saving still need wiring to these methods.

Tests should check these points. A visit saved with some doors ticked comes back with exactly those doors ticked. Closed visits never appear in either list. Groupless visits appear only in the groupless list. The card-section fields are the same after a load or delete. A panel without any chosen door gets its row unticked. A missing photo leaves the picture box empty and does not raise an error.